The per-device scale recorded by the calibration analysis is in the wrong axis order. Singular values come out sorted by magnitude, so each entry ends up matched to the wrong axis. Scale should be reported per x, y and z so devices can be compared and corrected per axis.

Right now, for each device matrix `mat`, I take an SVD and store `s.Sigma.Diag()` in `scale`. I also store `U·Vᵀ` as the nearest rotation. The singular values in Σ are ordered by magnitude, not by axis, so `scale` holds sorted magnitudes rather than per-axis factors. Any downstream use that treats them as x, y, z is wrong whenever the axes' scales are not already in descending order. Because `scale` is kept aligned by device with `rawScaling`, `rotation` and `single_rotation`, the error goes wherever those lists are consumed together.

The fix is to split `mat` into a rotation and a symmetric stretch instead of reading Σ directly. With `U·Vᵀ` as the rotation, the remaining factor is `V Σ Vᵀ`, which is expressed in the original axis frame. Its diagonal gives a scale for each axis in axis order. I keep the rotation calculation as it is and update the comment so it describes the new meaning.

A test should use a diagonal `mat` with unsorted entries, for example scale 1 on x and 3 on y. It should check that `scale` returns them in axis order, and that a pure rotation gives all-ones.